In MovingCycled, the factor that pushes the random start points past the visible screen edges is called `mm`. The name reads like millimetres and says nothing about its purpose, so a reader has to work out its meaning from the comment. The code should say plainly that this is a screen scale factor, with no change in behaviour. It is one part of a wider cleanup of unclear local names across the game scripts.

Inside the endless loop, MovingCycled sets a local float to 1.5 and multiplies it into three wall positions. The left wall sits at x = -6, the top at y = 11.25, and the right at x = 6. The left and right walls get a random y in the range 0 to 8.4, and the top wall gets a random x in the range -6 to 6. `RandomPos` is then chosen from `walls` by `Random.Range(0, 3)`. The comment already explains that the factor enlarges the screen area so the random points differ from the centre. The only problem is the name `mm`, and `screenScale` says what it is.

This is purely a rename. The value 1.5, the constants, the ranges and how the wall is picked all stay the same. I keep the Russian comment as it is. MovingFromRandomPos has the same `mm` block, so I rename it there in the same way to keep the two scripts consistent. I could pull the value into a shared field or constant, but that would go beyond a naming cleanup, so I leave it local. A test only needs to confirm that the generated positions keep the same bounds as before.